Path markup in XAML images often relies on implicit command repetition. "L 0,0 4,0 4,4" means three line segments, and "M 0,0 4,0 4,4" means a move followed by two lines. Today the geometry parser hands each command all of its coordinates in one piece, so extra coordinate sets are not turned into further segments, and those icons render wrong or incomplete. The parser should expand repeated coordinates into repeated commands, following the usual path-markup rule that coordinates after a move become lines, with relative moves becoming relative lines.

Right now XamlGeometryParser splits the geometry string at command characters, using IsCommandCharacter so the e in an exponent is not taken as a command. It then yields one GetCommand(commandCharacter, commandText) for each command letter, where commandText is the raw argument text, or null when there are no arguments. No step looks at how many numbers follow a letter, so "L 0,0 4,0 4,4" reaches GetCommand as a single line command with six numbers. That is the cause of the problem.

I don't want to teach every command implementation to loop over its own arguments. Instead, I'll put one expansion step in front of GetCommand and call it from both places that yield commands: the one inside the scan loop and the one for the trailing command. The step needs to know each letter's argument count: 2 for M and L, 1 for H and V, 6 for C, 4 for Q, 7 for A. It splits the text on commas and spaces and emits one command per full group. For moves, every group after the first becomes a line, and shifting the character by 'L' − 'M' keeps the case, so m becomes l and M becomes L. Letters with no known count, and texts with no more numbers than one group, go to GetCommand unchanged. That keeps Z and the null argument text behaving as before. A partial group left over at the end is not emitted.

Tests should check that "L 0,0 4,0 4,4" yields three line commands, and that "M 0,0 4,0" and "m 0,0 4,0" become a move followed by L and l respectively. They should also confirm that a single-group command, an exponent such as "1e-3", and a bare Z still parse as they do today. The drawing code that consumes the parsed geometries probably needs a look as well, since multi-geometry drawings are being reworked alongside this.